The save serialization code in PlayerData is awkward to work with. In Load, the parsed array is called `fields`, which reads like the class's own static fields and makes the assignments confusing. The serializing method returns one long concatenation directly, so the finished save string can't be inspected before it leaves the method. I want both tidied for readability and debugging. Save format and load behaviour must not change at all.

Load splits the saved string on '.' through Helper.ParseStringToIntArray. It reads the version from index 0, then Cash, PremiumCurrency, Level, Xp, PremiumMode, FuelTankExtension and MechanicRaces by position. Index 7 is skipped, and UnlimitedFuel, VersusCurrency and ReceivedRewardForFacebook are read only when the array is long enough. The local is named `fields`, which clashes in meaning with the static properties it fills, so I am renaming it to `info`. I am not touching the indices, the length guards, the skipped slot, the unused `version`, or the try block. Index 8 is still read without a length check, so a short string still throws inside the try exactly as before. That is out of scope here.

The serializer builds its string in one return expression. I could add logging inline, but that would change behaviour. Instead I am assigning the concatenation to a local `str` and returning it. That gives a single point to break on or inspect, and it leaves the emitted text identical. The comment about field order being the save format stays, and the order and separators stay as they are. Nothing outside these two methods should need to change. A useful test is a round trip: set known values, serialize, load the result, and check every property matches. I would also compare the serialized string against a fixed expected value so any accidental format drift is caught.